Every flyman test starts the level with the player at the origin and then builds a flyman 20 units down the z axis. Each test repeats the level start and the position by hand. Because of that, the setup can quietly drift between tests, and the shared arrangement is never written down anywhere. I want the flyman test fixture to own that arrangement, so each test only asks for the flyman and the geometry is stated and documented in one place. No test should change what it checks.

Right now the `Flyman(Vector3 position)` helper builds the flyman GameObject at whatever position it is given: the AudioSource, the Animation with its Idle, Hunt and Attack cycles, and so on. It does not start the level. Each of the three tests calls `StartLevel(Vector3.zero)` itself and then passes `new Vector3(0, 0, 20)`. Nothing varies, so the parameter only adds noise. The real precondition, that the player sits at the origin and the flyman sits 20 units away, is spread across every test.

I'll drop the parameter and have the helper call `StartLevel(Vector3.zero)` first, then place the flyman at (0, 0, 20). A summary comment will record that setup. I thought about keeping the position argument with a default value, but no test uses another position. Leaving it in would also leave the level start outside the helper, and that split is exactly what makes the setup easy to get wrong.

The ordering matters. Starting the level has to happen before the flyman object is created, and the helper now guarantees that. The wall test currently starts the level, builds the wall at (0, 0, 2), and only then creates the flyman. After the change the flyman exists before the wall. I need to check that the flyman's setup doesn't sample the scene in a way that depends on the wall already being there. The test runs `Run(0.5f)` only after both exist, so it probably doesn't matter. The other two tests simply replace their two lines with one call. No other file should need to change. The tests still pin down the same behaviour, now on a single shared layout.